When the update platform has no installer data for a requested package, or a downloaded installer fails its MD5 check, the downloader throws a bare Exception or an InvalidDataException. Callers such as the settings page can't catch these as ordinary download I/O failures, so a missing package never shows as an update error. Both failures should surface as the same catchable download-failure type.

Right now the download path throws a plain Exception carrying NoInstallerDataText when the OSS answer has no ObjectName. When the file's MD5 doesn't match fileMd5, it deletes savePath and throws InvalidDataException. So the two failure modes come out as unrelated types. The base Exception one is especially awkward: a caller can only catch it with a catch-all, which would also swallow cancellation. The settings page's update flow probably filters on I/O-style failures, so a missing package slips past it instead of landing in DownloadErrorMessage.

I'll make both throws IOException and keep the messages as they are. The resource text still reaches the UI unchanged, so the settings page can show UpdateErrorText joined with ":" and NoInstallerDataText. That's simpler than adding a custom exception type. The cost is that existing tests asserting InvalidDataException or exact Exception need to expect IOException now. I'll add a settings-page test that starts an update for an id the platform doesn't know and checks DownloadErrorMessage.